The launcher checks whether a file matches its manifest entry in two places: the update check for an installed file and the verification of a downloaded temp file. Each spells out its own size-and-SHA-256 comparison. This duplicated logic can drift apart. Both should apply one consistent rule, with behaviour unchanged.

Right now the needs-update check compares `file.Length` against `entry.Size` and, when `fullCheck` is set, also compares `HashFile(file.FullName)` against `entry.Sha256`, ignoring case. The post-download check does the same for the temp file, building a new `FileInfo(temp)` and hashing whenever the size matches. `HashFile` only returns a hex string, so each caller repeats the size check and the `OrdinalIgnoreCase` comparison. I'll replace `HashFile` with one helper that takes the path, the entry and a flag for whether to hash. It returns false on a size mismatch, true if hashing is skipped, and otherwise does the case-insensitive SHA-256 comparison. Putting the size check first keeps the cheap test ahead of hashing, as the `||` short-circuit does today.

The update check calls it with `fullCheck` and negates the result. The download check calls it with the flag on, so downloads whose size matches are still always hashed. The missing-file and `OnlyIfMissing` early returns stay before the helper. `HashFile` goes away, so I need to make sure nothing else in the file calls it. A test should cover these cases: size mismatch fails without hashing, a size match with the flag off passes, and a hash that differs only in case passes.